The shared data-access helpers (the static SQL executor, its command-collection type and the conversion helper) are being moved from the old "Branotor" naming to the product's current naming. The entity class for BUS_LinkOggettiCategorie still refers to the helpers by their old names, so it no longer lines up with the rest of the data layer. It needs to use the current helper names everywhere while keeping exactly the same queries, transactions and return values. That way the project builds consistently and callers see no change in behaviour.

Today every database touchpoint in this class goes through the static BranotorSql helper. GetAllDatatable and GetAllDatatable_Ord call its ExecuteReader. GetByDataReader opens a SqlConnection on BranotorSql.ConnectionString. Insert, Update and Delete return the row count from ExecuteNonQuery. The three "update key" routines for Serie, Registro and Categoria build a BranotorSqlCommandCollection and run it with ExecuteTransaction inside a try/catch that returns 0 on success. The configuration lookup uses ExecuteReader, GetSchemaTable and ExecuteReaderBus with an AziendaBusiness argument. The two duplication routines delete and re-insert link rows in one transaction.

What drives this is a naming change in the shared helper layer, not a logic fault here. The sibling entity classes, such as FE_Consolle_Notifiche, Fascicoli_Corpo and the new Outlook_Mappatura_Testata, are moving to TnetSql, TnetSqlCommandCollection and TnetConvert. If those helper types are being renamed rather than aliased, this file stops compiling. Even if both names survive for a while, leaving one entity on the old name splits the data layer across two spellings of the same thing. I still need to confirm in the helper project whether the old names stay around at all.

I am making this a pure identifier swap. Every BranotorSql becomes TnetSql and every BranotorSqlCommandCollection becomes TnetSqlCommandCollection, with the same method names: ExecuteReader, ExecuteReaderBus, ExecuteNonQuery, ExecuteTransaction, GetSchemaTable and ConnectionString. I could use a using alias or a thin shim class that forwards to the new type. That would touch fewer lines, but it keeps the old name alive and hides the change from anyone reading the file. The sibling entities are edited directly, so doing the same here keeps them all alike. I am leaving the SQL text, parameter handling, the ORDER BY concatenation in GetAllDatatable_Ord and the catch blocks as they are, so the scope stays narrow.

There are a few spots to watch. The local variable in the CodOggetto lookup is named branotorSqlCommandColl. It is only a local, so I can keep that name and change just its type, which leaves it as a slightly odd leftover. That same method adds a command to the collection but then runs ExecuteReader on the raw query string, so the collection is never executed. I am not touching that flow. ExecuteReaderBus is called with par_AziendaBusiness.ToString() in one place and a plain string in another, and both must keep resolving to the same overload on the renamed class. The overload set on TnetSql still needs a check. GetByDataReader builds its own connection from the connection string, so the renamed property must point at the same database as before.

Beyond this file, any other entity or service still using BranotorSql, BranotorSqlCommandCollection or BranotorConvert has to be moved the same way. A project-wide search for the Branotor prefix should come back empty, apart from deliberate leftovers like that local variable name. Configuration keys that feed ConnectionString may also be tied to the old name, and those need a look.

For tests, the main check is that the solution builds with no remaining references to the old helper names. Behaviourally, against a test database, Insert followed by GetAllDatatable should return the new row, and Delete should report one affected row. One of the transactional update routines, such as the Categoria one, should return 0 and leave the main row and the dependent link rows updated together. The duplication routine should produce the same rows in the destination company as before. Together these show the rename kept the connection and the transaction behaviour intact.